When a price-change bill is approved and one of its goods is a bulk item that still has a running special price, approval should ask "变价单中存在散货特价,是否终止?". If the user answers Yes, the bill should be approved and that promotion should end as of yesterday. The label-print window's test needs to cover this case, so a stale promotion cannot keep overriding the newly approved price.

The label-print test opens w_bill_printlabel on a 商品售价变更单 with a single adjust_chi row, T9601 going from 8 to 9.5. It asserts that ue_addtive is refused and ue_verify succeeds, then checks that commodity.price becomes 9.50. That covers the plain approval path but nothing about promotions. I want verification to notice a bulk good that has a live pop_info special price and offer to end it. The test should therefore add a second line, T9602 at 6 to 6, plus a pop_info row T96PO for T9602 whose enddate is five days from today.

I think T9602 counts as a bulk good, but that probably depends on sh_tld or similar setup data. The POS item-bill test seeds sh_tld explicitly, so whether T9602 already has it here still needs a look. The test should answer the "提示" dialog with Yes through WithDialog. Otherwise ue_verify would block on a modal dialog. It should then confirm that T9601's price is still 9.50 and that T96PO's enddate is now yesterday, compared as a yyyy-MM-dd string so the time of day does not matter. The POS item-bill test gets the same prompt handling and enddate assertion.